The CF deployment tool does not build because its partial classes declare the same helper members and class constructors in more than one place. It needs to compile and run again, so that copying, starting and ActiveSync deployment to emulators can be tested end to end.

TEmulatorInfo declares instance forwarders to TObjectHelper (Free, ClassType, FieldAddress, Dispatch) and a static constructor that calls RuntimeHelpers.RunClassConstructor on the CFDeviceInfo unit type. The same pattern repeats for TStartProcess and CFDeployException. My guess is that another part of each partial class already declares these members, which would give duplicate-member and duplicate static-constructor errors. I still need to check that every member I drop from this file, including the static constructor, has exactly one remaining declaration. Otherwise the unit initializer would stop running or a method would disappear.

I delete the copies here rather than turning them into overloads or renaming them. Forwarders that only call TObjectHelper should have one declaration each. The class methods taking Self, such as ClassName and MethodName, stay here. A test should run the tool end to end through DEVICE_STORE: a -cr copy replaces an older file and starts it with the fifth parameter, too few parameters exit non-zero with their error, and devices that are unlisted or missing fail to deploy.